The Form1 and Form3 partial classes are split across parts that are known only by number (Form3.3, Form3.7, Form1.10 and so on). Comments, summaries and test notes across the projects point at code through these numbers, and a number says nothing about what a part holds. The parts are getting descriptive names, and every cross-reference should name the part it means. Readers then find, for example, the nextMailbox or StartMoveToCloud code at once, and stale numeric pointers do not send them to the wrong place. Only comments change; behaviour stays the same.

The designer part of Form3 points at other parts by number in several comments. Its class summary says the constructor is called from Form1.7 and that the layout follows the wrappers in Form3.10. A field comment says the controls are used by Form3.5 to Form3.8. Other comments tie rowNumberTextBox and the two naming schemes to Form3.3 nextMailbox and Form3.4 StartMoveForeground. The constructor's summary cites Form1.7 RunMigration. None of this affects behaviour, but once the parts carry descriptive names these pointers are stale. I map each number to its new name: Form1.7 to DomainListAndSetup, Form3.10 to DesignerProxyHelpers, Form3.3 to OnPremisesMove, Form3.4 to MoveFromCloud, Form3.5 to MoveToCloud, Form3.8 to BatchAndFileImport. I keep each sentence's wording and change only the reference.

The same renaming has to reach every other place that cites a numbered part. That includes the Resources comments for the status images, the BatchParameters-style settings comments, the proxy helpers' notes on Form3.7 and Form1.14, the Form7 licence-override note, and the test comment on how Form1.7 builds Form3. A partial rename would leave a mix of schemes, which is worse than either one. One edge case is the "Form3.5 to Form3.8" range. With names it no longer implies an order, so it probably still reads well enough. But I need to check which parts actually sit between those two, and whether the comment should list them instead.

No code path changes, so no new test is needed beyond the project still building and the existing Form3 tests still passing. A useful check is a search for any leftover pattern of Form1 or Form3 followed by a dot and a digit. It should find nothing, apart from file names that have not been renamed yet, which I still need to confirm.